The eClasse_Alerte enum holds duplicate members for the same concept. Task alerts are filed under ClasseAlerte_Tache, Type0 or Tache depending on the caller, and errors under Erreur or Niveau1_Erreur. An alert added with one class and removed or looked up with another is never matched. Task compatibility alerts (E180_CompatibiliteImpossible) should use one shared class everywhere.

In this file, when ClasseGestion.Est_Tache_Compatible fails, the code adds the E180_CompatibiliteImpossible alert to oTache.Alertes. When the check passes, it removes that alert. Both calls pass eClasse_Alerte.ClasseAlerte_Tache. Elsewhere, task alerts use Type0 or Tache, and errors use Erreur or Niveau1_Erreur. The class is probably part of how alerts are matched, so the same task alert can end up under different keys. I am collapsing the enum: ClasseAlerte_Tache and Type0 fold into Tache, Erreur folds into Niveau1_Erreur, and the remaining values are renumbered. Keeping the old names as aliases would leave the ambiguity in place. Removing them forces every caller to choose the single member, and the compiler flags each stale reference.

Here both the add and the remove switch to eClasse_Alerte.Tache together, so they still match each other. Other callers are being updated in the same way. The renumbering changes the underlying integers, so any class values that have been stored or persisted need checking before this ships. A test should add E180 on an incompatible task, then make the task compatible and confirm Supprimer_Alerte clears the alert.